In VideoLabel, the flag that says whether a rune video can be watched right now has the one-letter name `b`. Readers cannot tell what it means without tracing it back. Give it a name that says what it means, with no change in behaviour. It is part of a wider tidy-up of terse local names across the UI scripts.

Right now VideoLabel computes `b` as `Publi.runeVideos > 0 && Publi.videoDisponible`. It then uses `b` twice: once to toggle the "temp" child, and once to pick the right offset of the "description" RectTransform, 100 when true and 220 otherwise. The name says nothing about that meaning. Every use makes the reader go back to the assignment to understand why the description gets wider. I'll rename it `available`, since it means a rune video can be offered. I'll keep the condition, the two offset values and the repeated `transform.Find` lookups exactly as they are. Caching those lookups is tempting, but it would go beyond a pure rename.

This is a local variable, so nothing outside the method depends on it. There's no serialization and no inspector binding, so the rename can't break any references. I'm making the same kind of rename in LevelRewardPopup, Pause, OptionsSection and SocialLabel. A test has nothing new to pin down beyond the behaviour staying the same. Both the available and unavailable cases should still show or hide "temp" and set the 100 or 220 offset exactly as before.